In the NFC-e print section of the example form, the "print" and "parameterized print" options use the two path text boxes in a confusing way. The box labelled as the send path ends up in the variable named for the config/return XML. The box labelled as the return path ends up in the variable named for the send path. The P/Invoke declarations for iCFImprimir_NFCe_Daruma and iCFImprimirParametrizado_NFCe_Daruma list their first two parameters in that same crossed order. Anyone reading the sample as a reference for calling the DLL gets a misleading picture of which path goes where. Names, boxes and declarations should agree.

Today both print branches, SelectedIndex 0 and 1, read tbxImpPathEnvio.Text into pszPathArqRetConfigXML and tbxImpPathRetorno.Text into pszPathEnvio. They then pass pszPathArqRetConfigXML first and pszPathEnvio second. A comment in each branch admits the crossing, and the one in the plain print branch warns to keep it. The declarations in the Declaracoes class name the first parameter pszPathArqRetConfigXML and the second pszPathEnvio. So the send box does reach the first argument, and the return box reaches the second. What is wrong is the naming: every label along the path contradicts the box it came from.

I don't want to change which box feeds which position. The comment already says the send box goes to the first argument. I'll keep that pairing and make the names tell the truth. In both extern declarations I'll swap the parameter names so the first is pszPathEnvio and the second is pszPathArqRetConfigXML. In each branch I'll assign pszPathEnvio from tbxImpPathEnvio and pszPathArqRetConfigXML from tbxImpPathRetorno, and pass them in that order. Swapping the text boxes instead would silently change what the DLL receives. Since these are both plain strings, the marshalling does not change. The values at each position stay the same, and only the labels become consistent. Whether the first slot really is the send path for the native library is worth checking against its documentation, since I'm trusting the existing pairing. I'll replace the crossed-mapping comments with a plain statement of the mapping.

A test, or a manual check with a stub, should confirm that the send-path text still arrives as the first argument and the return-path text as the second in both branches. I'll also check other callers of these two declarations, if any exist, because named arguments would break.